The call-center client code is hard to follow. The outbound-call form exposes its success flag under the cryptic name `bz`. The shared dial-pad click handler is named `A_Click`, although all twelve keypad buttons use it. Message text that is already a string gets converted to a string again. Nearby code uses opaque locals such as `ls_1`, `ls_2`, `ls_chanel`, `jiance1` and `jiance2`. I want these given names that say what they mean, and redundant conversions dropped, with no change in behaviour. The next person touching the call-transfer and outbound-call paths should be able to read them without guessing.

The receive loop in this form reads from `mClient.GetStream()` into `mRecByte` and treats a zero-byte read as a server disconnect. It then branches on `tokens[0]`. The `BUSY`, `OUTSIDEBUSY`, `OUTSIDETRUE`, `HANGRESULT` and `BACK` branches pass `tokens[1]` or `tokens[2]` through `.ToString()` before `MessageBox.Show`, and the `ERROR` branch does the same when setting `esLable4.Text`. `tokens` is probably the result of a string split, so those calls do nothing, and I drop them. The byte count is declared as zero and then immediately assigned. I fold that into one declaration and leave the zero check exactly as it is.

The outbound branches set `SreCallOut.bz`: false on `OUTSIDEBUSY`, and true just before `SreCallOut.Close()` on `OUTSIDETRUE`. The call-out form's `FormClosing` handler reads that flag to decide whether to return `DialogResult.OK`. Nothing in the name says any of that. I rename it to `IsOk` and add a short doc comment saying it records whether the transfer succeeded. I keep it a public field rather than turning it into a property. A property would add no behaviour, and renaming the field keeps this a pure rename across the callers. The same reasoning applies to the keypad handler, which becomes `Keypad_Click`. The existing comment already notes that all twelve buttons share it and append their own `Text`.

A rename only compiles if every reference moves with it. The designer code wires `A_Click` to each dial-pad button (`*`, `#`, `0` to `9`), so every one of those subscriptions has to point at the new name. Any other reader or writer of `bz` has to follow too. The compiler will flag anything I miss, but I still need to search the project for the old names. While I'm in the neighbouring forms, I also rename locals. The channel-list split arrays become `entries` and `fields`. `ls_chanel` becomes `channel`. The phone regexes become `mobilePattern` and `landlinePattern`. The exact-match `"|" + channel + ","` check and the skip of entry 0 must stay untouched.

Because nothing is meant to change in behaviour, a test should pin down the existing outcomes:
- Closing the call-out form with the flag true yields `DialogResult.OK`.
- Each keypad button still appends its own text.
- A busy channel still triggers the occupied-channel message.
- A zero-byte read still takes the disconnect path.